When an ISCO pump type is chosen in the pump factory, the factory does not ask for the pump's unit number, even though ISCO pumps are addressed by unit. The IsISCO property is also never updated when the type changes. Selecting an ISCO type should require a unit, and IsISCO should report the current selection.

When the device type is reset, the method sets ISCOSelectedFlag from config.IsISCO() and then picks the default baud. NewHasUnit is left as it was, so choosing an ISCO pump does not mark the pump as needing a unit number. That is wrong, because ISCO pumps are addressed by their unit. The public IsISCO is a separate auto-property that defaults to false and is not touched here, so anything reading it can disagree with ISCOSelectedFlag. I will set NewHasUnit from config.IsISCO() right after the flag and note why in a comment.

I will make IsISCO forward to ISCOSelectedFlag in both directions rather than add a second assignment, so the two values can never drift apart. I still need to check whether anything sets IsISCO on its own and whether ISCOSelectedFlag's setter raises a notification. Switching from an ISCO type to another type also sets NewHasUnit to false. Tests should cover both directions: an ISCO type turns NewHasUnit and IsISCO on, and a non-ISCO type turns both off.